The in-game stats code compares the match mode against `MatchType.GmmrUnrank`, but the match-mode enum used elsewhere in the project is `MatchTypes`. The mismatched reference keeps the scripts from compiling together. Deaths and kills in a GMMR unranked match should still revoke GMMR and trigger the kill transaction for the local player once the project builds.

In `InGameStatsManager`, both the death counter and the kill counter check whether the affected player is the local `_CurrentPlayer` and whether `MatchSettings.GetMatchType()` equals `MatchType.GmmrUnrank`. On a death that starts `RevokeGMMR` and logs the loss. On a kill it starts `CallTransaction`. Other scripts such as `SpawnPlayers`, `PhotonPlayerController` and the new `BulletTarget` compare against `MatchTypes`, and the enum is declared as `MatchTypes` with a `GmmrUnrank` member. So `MatchType` here is the odd name out, and I just point both comparisons at `MatchTypes.GmmrUnrank`. Adding a `MatchType` alias or a second enum would leave two names for the same modes, so I won't do that.

The logic of each branch stays the same. Only the enum name changes. A test should drive a death and a kill for the local player in a `GmmrUnrank` match and check that the GMMR coroutines start. It should also check that they do not start in other modes, and that the counters still increment either way.